On the card-issue page, selecting Tadawul hides the number field but keeps whatever was typed there for another payment method, and that stale number is still sent as cardNo. Switching between radio buttons can also leave the wrong label, visibility or type ID in place. Tadawul should send no number, and each method's settings should reflect only the selected option.

The three handlers, RadioLocal_CheckedChanged, RadioTadawl_CheckedChanged and RadioMiza_CheckedChanged, run on every CheckedChanged event. That includes the one fired when a button becomes unchecked, so each switch runs two handlers. Depending on the order they fire in, the deselected option can overwrite the label, the visibility or IssueCardTypeID after the selected one has set them. The Tadawul handler also hides cardNoPhone but leaves its Text alone. Its doc comment says outright that the text is still copied into cardNo, so a card number or mobile number typed under Local or Miza goes out with a Tadawul request.

My plan is to return early from each handler when e.Value is false, so only the newly checked option configures the form. In the Tadawul handler I also clear cardNoPhone.Text and update the comment. I thought about clearing the text wherever cardNo is built, but that code probably reads the field without knowing which method is chosen, so clearing it on selection is simpler. One edge case: going back to Local or Miza after Tadawul now shows an empty field, so the user has to retype the number. Tests should cover switching in every order and check IssueCardTypeID, the label text and visibility. They should also confirm that choosing Tadawul after typing a number gives an empty cardNo.